The Probability of Touching or Bouncing report, run by ExcelPOTBOTTask, has no test checking the numbers it writes, and the generated report templates don't yet include a workbook for the probability reports. I want such templates produced with the others. I also want a test that runs the report on a small, known price series and confirms the trade count, the hold-period header and the share of trades reaching each threshold. A miscount would otherwise go unnoticed, and users rely on these shares to judge how likely a move is.

The existing tests in this class already follow a pattern. They build a symbol list with listWithBars, open a template with template(), and fill its ER_SETTING_ names. Then they run the task and read the resulting report through Factory.GetWorkbook(ReportFilename). I will follow the same pattern for ExcelPOTBOTTask. For that it needs a template. So the template generator gets a writeProbability routine that lays out each POT / POE sheet. Each sheet gets a title, the last date, close and event cells, the Trades and Hold Period labels in column A, and a 0.00% number format on the first data row. It also gets the ER_ names the tasks probably look up: ER_LAST_DATE, ER_HEADER_ROW, ER_START_DATA_COL, ER_DATA and so on. Producing the test template from the same routine keeps the test tied to what users actually get, so I don't hand-make a workbook.

For the data I use one symbol, AAA, with eight closes and the ScanTestRise script. The symbol is given in lower case as "aaa", which probably also exercises case-insensitive lookup. Granularity 0.1 gives thresholds in 10% steps, and hold from 1 to 2. I hand-compute the three rise events, their entry opens and their best and worst moves. The expected column then reads: 100% up to 30%, 33.33% at 40% and 50%, 0% at 60%, and 33.33% for the -10% bounce row.

The test pins the first table column from row 3 through row 12 as label/value text. That covers the trade count, the hold-period header, where the positive thresholds stop, and the negative row. Reading Text rather than values also checks that the percent format carries over from the template. The other probability templates, for POE and the multi-symbol and XLE variants, are written too but are probably left for later tests.